When a shogi board is drawn, cells in the bottom margin get the wide-letter labels that are meant only for chess boards. Shogi boards should label only their left and right margins with kanji numerals, and chess boards only their top and bottom margins with letters.

Inside the Shogi/Chess branch, labels go only on cells where pg.IsOnMainGrid(gpos) is false. The first test is pg.NumberType == NumberType.Shogi together with a margin check, and it converts sn.a with ConvertToKansuzi. The else-if is meant to handle chess's top and bottom margins, but its parentheses are misplaced. It reads as (Chess && gpos.Y < 0) || gpos.Y >= pg.Size.Height. So any bottom-margin cell that the shogi test does not catch lands in the letter branch, and a shogi board's bottom row gets wide letters. The comment above the code has the same ambiguity, so I am rewording it to say which board type owns which margins.

The fix is to move the parentheses so the chess check applies to both margin conditions: Chess && (Y < 0 || Y >= Height). I will leave the shogi test alone. A test should show that shogi cells below the grid get no letter, that chess cells above and below the grid still get letters, and that shogi cells to the side still get kanji.